With the threshold filter on, pure white pixels that are brighter than the image's mean white sometimes come out black. A plain white page with one dark square then gains stray ink. White above the mean white should stay white, so only the real shapes remain.

In the per-channel curve, when a channel's reference value (color[0], color[1] or color[2]) is below 255, the code maps the channel as 128 + (value − ref) * 128 / (255 − ref). It then casts the result to byte. For a fully white value of 255, the result is exactly 256. Assuming the usual unchecked C# conversion, the cast wraps that to 0, so the brightest pixels become the darkest. This probably happens whenever the reference sits below 255, which is the average-threshold case.

I could clamp before the cast, but scaling by 127 instead of 128 is simpler. It keeps the same shape: the reference value still maps to 128, and 255 now maps to exactly 255, so nothing can overflow. Integer truncation only moves intermediate values down slightly. The same fix applies to red, green and blue. A test should draw a 16×16 dark square on a 64×64 white image, run threshold 30 with clean-up 0, and expect exactly 256 ink pixels.